The host's command console can only click, type, send a key, step frames, dump the screen or quit. Some controls respond to being held down rather than clicked, so they cannot be driven from a script today. I want scripted sessions to be able to press and release a named object.

Right now the console loop handles "click" by looking up the name with Clickable and sending it OnClick. Nothing sends OnPress, so a control that listens for press and release cannot be driven from a script. The new fight and teaching parts wire up roll buttons, which probably act on a held press. Those buttons are the likely reason this comes up now, though that still needs checking.

I'll add "press" and "release" as two more cases, placed next to "click". Both share one body that finds the object the same way click does and reports the same "no active clickable object" message when nothing matches. Each sends OnPress with a bool that is true for press and false for release, using DontRequireReceiver so an object without a handler is skipped quietly. Sharing one body keeps the lookup and the error message in one place rather than copying them. The fallback help line also has to list both new commands. A test should drive a press and then a release on a roll button and check that the expected roll message goes out.